When a merge step is configured with two step fields, the filter is meant to come from the first field and the update to land on the second. Today both roles use the same field, so the wrong records pass the filter. Also, missing target slots get read and processed anyway. Updates should follow the intended filter and touch only existing target values.

With numStepFields equal to 2, the code sets filterAgainstStepField from m_stepParam.StepFields[1]. The comment claims that is intended, since it calls it the same step field as the target. But the two-field configuration is supposed to mean "filter on the first, update the second", so filtering against index 1 makes the filter field effectively the target itself. The right fix is to take StepFields[0] for filterAgainstStepField, keep resolving its form fields the same way, and correct the comment. The other branches of that setup probably don't need to change, but I'll still check them.

Separately, in the per-slot loop over recFid, I check record.Has(filterFid) and IsFiltered, but then call record.Get(recFid) without confirming the target slot exists. I'll add record.Has(recFid) to the condition so absent target slots are skipped rather than fed to OnProcessField. Tests should cover a two-field step where the filter and target fields hold different values, checking the filter decision follows the first field. They should also cover a record whose filter slot exists but target slot does not, confirming nothing is processed or written for that slot.